The download helper code in the updater still has small clutter: a stray doubled semicolon after the cache-policy assignment, and a local variable that exists only to be returned on the next line. I want it tidied so it reads cleanly, with behaviour unchanged.

When the web request is an HTTP request, the request factory sets UserAgent and Referer. It also sets a Reload cache policy, so an updater never receives stale files. That assignment ends in a double semicolon. The second one is an empty statement that does nothing but looks like a typo. Further down, the retry path builds a fresh request because one already sent cannot be reused. It stores that request in request2 and then returns request2.GetResponse() right away. I drop the extra semicolon and return GetWebRequest(address).GetResponse() directly.

None of this changes behaviour. The cache policy, the user agent and referer, and the creation of a new request before the retry stay as they are. The comments that explain them stay too. The same kind of tidying is going through the sibling download files, such as inlining locals that are only returned and removing redundant parentheses and ToString calls, so this file is part of that sweep. Existing tests should pass unchanged. Beyond that, I only need to confirm that it still compiles.